Several test classes log in with the same phone numbers against the shared test server. What one class registers or buys for an account can then leak into another class's expectations, so results depend on test order. Each class needs accounts that no other class touches.

GameTests registers 13900000001 by posting to the register endpoint and then logs in with it. DownloadTests opens 13900000001 through 13900000008 and assumes each account starts clean. In particular, 13900000008 there is "another account" for which 口耳目 must not be bought. LessonTests uses that same 13900000008 and gives it purchases, such as 趣味阅读 第二册 一二三. Server-side state therefore crosses class boundaries. I could randomise numbers per run, but the tests reopen the same account after a restart with keepData, and probably rely on fixed server records. So I give each class its own prefix instead: 136 for GameTests, 135 for LessonTests and 137 for DownloadTests. The suffixes stay as they are.

A related leak is timing: requests still in flight from the previous app can complete after App.Start. Start should therefore first run the Loop until it is no longer Busy. The check is that the classes pass in any order and in a shared run. I still need to grep for any other hard-coded 139 numbers.